Starring and "read" checks on the document lists go wrong when one account name ends with another. Today a user counts as having starred or read a document if the stored list merely contains their name followed by ";". So user "an" sees "xan;" as their own star. Worse, un-starring rewrites "xan;an;" into "x", which corrupts another user's entry. The star filter, the star icon, the read/bold state and the star toggle should all match only whole entries in these semicolon-terminated account lists. This should hold across every incoming and outgoing document page that uses this pattern.

VanBanDanhDau and DanhSachNguoiXem are strings of account names, each ending in ";". Every check I care about asks whether the list contains User.Identity.Name + ";". That includes the NeedDataSource where clause for state-3 documents, the IsRead and IsFarvorite flags, and the toggle in the item command handler. The trouble is that only the end of the token is anchored. Any account whose name is a suffix of another account's name matches that other account's entry. The toggle does more damage: Replace strips "name;" wherever it appears, including at the end of someone else's entry. Its comment even says it removes every occurrence.

The fix is to anchor the start as well. The first entry has no leading delimiter, so I prepend ";" to the stored value and search for ";" + name + ";". This is a pure string expression, so it should still translate inside the LINQ-to-SQL where clause. For a null column, the concatenation probably yields null in SQL, so the row stays excluded as it is now. I prefer this over splitting the list into an array. Splitting would not translate to SQL for the filter, and I want one pattern used the same way in the query, the flags and the toggle.

For removal I prepend ";", replace ";" + name + ";" with ";", and drop the leading character with Substring(1). The result keeps the same "a;b;" shape with no stray delimiter. Some cases to check. Removing the first entry turns "a;b;" into "b;". Removing the only entry leaves an empty string, which later appends handle fine. Duplicated adjacent entries such as "a;a;" lose only one copy, because Replace does not rescan its own output. Appending should never create duplicates in the first place, so I accept that. The null branches in the flag code and the toggle stay as they are, and I update the comments to say whole-entry matching.

The same Contains/Replace pattern appears on the other list pages: submitted and issued outgoing documents and the all-incoming view. Each of them needs the identical treatment, and I should search the project for any remaining "Name + \";\"" uses. Tests should pin down that user "an" is not starred or marked read by a list of "xan;". They should also show that toggling "an" on "xan;an;" leaves "xan;", that removing the first and the only entry gives the right results, and that the filtered grid excludes suffix-only matches.